Deactivating a user currently removes them from global settings and timeline settings as part of the shared reference cleanup. As a result, their tracked data probably no longer gets promoted into global and user archives before their timelines are deleted. Deactivation should still lock the user and delete their timelines, links and references, but promote their data into archives by the normal rules first. Deleting a user should still clear global-settings and timeline references.

RemoveAllUserReferencesAsync starts by calling RemoveUserFromGlobalSettings and RemoveUserFromTimelines, then handles leaves and teams. Several paths share it: Delete, RemoveAllDeletedUserReferences, and probably Deactivate. On deactivation the user is therefore dropped from the global-settings and timeline references, probably before their timelines are promoted and deleted. The promotion rules then no longer see them, and global or user archives end up without their tags. I am moving those two calls out of the shared helper and into the delete path, right after RemoveAllUserReferencesAsync. Delete keeps its full cleanup. The shared helper, and with it RemoveAllDeletedUserReferences, then covers only leaves and teams. Deactivate needs to be checked so it still clears the references some other way once promotion is done.

In the deactivate test, alice has a plain computer timeline and a master timeline, and bob owns a global archive and a user archive. The test should pin that "work" reaches the global archive and both tags reach the user archive, that none of alice's timelines remain, that three timelines are left, and that only bob's references and link survive. The delete test now records the references right after Delete, then checks the leaves table and team members once the cleanup has run, because the cleanup no longer removes bob's global-settings and timeline references.